The soil spawning coroutine in SoilSpwan keeps its count of blocks laid since the car last moved forward in a variable called `temm`. The name says nothing about what it counts, and the reverse-laying rule built on it is hard to follow. It should read clearly, in line with the wider cleanup of vague local names in the soil spawners, and behaviour must not change.

Inside the SpwanSoil loop, `temm` is a local counter that starts at 0. It goes up when a drag block (Soil2) is laid. It is set back to 0 when the car lands on the left border and the drag ends. When the car reverses with x velocity below -0.5, another block is laid only if the counter is under 1. So, as the existing comment says, it allows one block per reversal, and the reset happens when the car moves forward again. What it counts is blocks laid since the last forward reset. I am renaming it to `laidSinceForward` and rewording that comment to use the new name.

This is only a rename, so every read and write has to change together. That means the declaration, the increment in the drag branch, the reset next to IsLandLeftBorder, the `< 1` check and the increment in the reversing branch. The condition stays `laidSinceForward < 1`, and the starting value and reset value stay 0, so nothing about behaviour moves. Subclasses such as BlueSoliSpwan override SpwanSoil with their own locals, so they cannot see this variable. No new test is needed: reversing should still lay exactly one Soil2 block until the car moves forward again.